The management tests for the web client call ManagementServiceManager directly in the test process, with a hand-made request context and session. The pages never call it that way: they run inside a real ASP.NET request with its own session. So the tests can pass while the real page path is broken. I want the same management jobs exercised through real requests, with the session kept from one request to the next the way a browser keeps it. The jobs are logon and logoff, supervisors, agents and hunt groups. Historical report listing, which has no test today, should be covered too.

Today each test calls RequestContext.Begin() to start a fake request, passes the password through RequestContext.Secure, and then calls ManagementServiceManager.GetLoginRoles, CreateSupervisor, ListAllCSRs and so on directly. The tests then inspect SessionState.ManagementServiceAgent and the typed results: UserBase, SupervisorResponse, CSR. This proves the manager works against the running management service. It does not prove it works under the ASP.NET pipeline, where the session, the request lifetime and the way the agent is stored all come from the host. That gap is the reason for the change.

Two simpler options are on hand. I could make the fake request context more faithful, but it would still be a copy of the host rather than the host itself. I could drive the real .aspx pages, but that couples the tests to markup and postback state. Instead I give the test application a small set of commands: logon, logoff, createsupervisor, supervisors, renamesupervisor, huntgroups, agents, renameagent and reports. Each command runs in a real request and calls the manager as a page would, then returns plain text. A Browser helper keeps the session cookie between calls, so logon in one request and logoff in a later one share a session, as they do for a user.

The tests then assert on text. A good logon starts with the user id, "SuperAdmin" and "True". A wrong password yields "ServiceException CallFailedAuthentication". A created supervisor returns "Created" and its id, and then appears in the supervisor list as id, username and full name. The old test also checked that no service agent was kept after a failed logon. From outside the request I cannot see SessionState, so that check goes away unless a command reports it. I accept that, because the sign-on count in the database still shows whether licences are taken and given back.

I also make every test except the wrong-password one log on as an administrator, through one helper, LogOnAdministrator. The agents test used to log on with the supervisor role. I would rather all tests depend on a single logon path whose licensing the running services already provide, so a failure points at the code under test and not at the licence set-up. The agent it lists is created with an explicit AgentRole constant instead of a bare 1.

The new reports test is the one with extra inputs. The historical reporting path probably needs the user's own credentials and id, not only the session. So the test reads the generated username back from tblUser with TestDatabase.Scalar and passes the user, hash and user id along. It then expects at least one line ending in " Call Details Report". That assumes the reporting service's default report set contains that report, which I should confirm.

Outside this file, the test application needs its command handler, and the Browser helper has to post requests and keep cookies. Each command's output format must match these assertions exactly: space-separated fields, one item per line for lists, and the rename commands echoing the new full name. The tests should pin down this behaviour. Logon and logoff move the sign-on count from 1 to 0. A bad password is a typed authentication failure. Created and renamed supervisors and renamed agents round-trip through the service. Hunt groups are not empty, and historical reports are listed for the logged-on user.